When a fraction answer cannot be reduced because its greatest common divisor is 1, the step-by-step explanation still says to divide numerator and denominator by 1 and prints a trivial "n/m = n/m" line. Instead it should say the fraction cannot be reduced. The drill tests should expect this wording.

Form53.Yakubun always emits "分子と分母を最大公約数 g でわる（約分）" followed by the equation n/m = n\g/m\g, even when g is 1. That is pointless for learners. I am changing it so that when g = 1 it prints "分子と分母の最大公約数は 1 なので，約分できない" and leaves out the equation line. The answer line still follows after vbLf as before.

CheckSteps in FractionIntegerDrillTests currently asserts "最大公約数 g " and the reduction equation unconditionally. Both would fail for coprime cases, so the test has to branch on g = 1. In that case it expects "最大公約数は 1 ". Otherwise it expects the full header, the newline, the full-width space and the equation. I also keep a separate check that "n/m" appears somewhere, because the reduction line no longer guarantees it when g is 1. The sign check and the EndsWith check on the answer stay as they are. The drill's random inputs should cover both coprime and reducible fractions, so both branches get exercised.